When settings are saved for a shop, an article or a category, the in-memory cache can go on serving stale values. If another thread fills the cache entry for the same key while a save is running, the freshly saved settings are silently dropped. Later reads then return the old settings until the process restarts or the entry is evicted. After a save, the cache should always hold exactly the settings that were just written, no matter what other threads did in between. Otherwise users see outdated configuration despite a successful save.

Each save method follows the same three steps. It removes the key from its concurrent cache with TryRemove, writes the data through the matching SetMappings call, and then puts a PublicationOnly Lazy wrapping the saved settings object back with TryAdd. This pattern repeats in both shop-level save methods and in the article and category overloads. The article and category keys are built from the shop id and the WawiId.

The flaw is the gap between the removal and the re-add. SetMappings hits the database, so it takes real time. During that time a concurrent reader that misses the cache will probably populate the same key through its own lazy factory. That factory may read the old rows, or a half-written state. When the save then calls TryAdd, the key already exists, TryAdd returns false, and the result is ignored. The entry built by the reader survives, and the settings just saved never reach the cache.

The fix is to write with the ConcurrentDictionary indexer instead. The indexer overwrites unconditionally, so whatever is in the cache after the save finishes is the settings object the caller passed in. AddOrUpdate would do the same job, but it only adds noise here. The new value does not depend on the old one, so plain assignment is the clearer fit. I keep the earlier TryRemove. It still stops the stale value from being served during the write, and it costs nothing. I also keep the Lazy wrapper and its PublicationOnly mode as they are, so readers that call .Value behave the same. Two concurrent saves of the same key still race, but the last writer wins, which is the expected behaviour for a save. All four sites need the identical change. I should also check whether any other place in the class, such as the load paths, relies on TryAdd in a way that matters.

A test should seed the cache with an old value for a key after the TryRemove has run, which simulates the concurrent reader. It should then run the save and assert that the cache returns the new settings instance. Simulating that timing probably needs a stubbed SetMappings or a hook. The test should cover a shop key and a composite article or category key.